Several items in the main window's menu need to do something: Options, the shortcut-key dialog, the Readme and change-history entries, About, and registering or unregistering the program in Explorer's menu. Users need a way to change the editor colours, the highlight colours and font styles, each mode's file extensions, and the shortcut keys. Changes accepted with OK should show at once in every open editor and be saved to the program's ini, so they survive a restart. Cancel should change nothing. Readme and History should open in a tab, and Explorer registration should say whether it worked.

The main form already has a region of menu handlers, such as the one that passes the clicked compiled-list entry to AcceptCompiled. I need to add handlers for the option, shortcut, help and Explorer items to that region. The form seems to have the rest of what I need already: GetShortCuts and SetShortCuts, AppWriteINI, SetAllEditorMode and Prinelor.InvalidateEditor. AcceptFile takes a path and an EncodingOperation.TFileCode. I should still check that each of these behaves the way I assume.

For Options, I create an OptionForm and fill its BaseColor grid from Prinelor.Options: fore and back colour, the selection colours, and the ruler, left bar, caret line, space, tab, EOF, line-end and wrap colours. I also give its FileExt page the extensions of the Html, CSharp, Delphi and JScript modes, in that order. On OK, everything goes back the other way. Then SetAllEditorMode re-applies the modes, InvalidateEditor repaints, and AppWriteINI saves. The dialog is disposed in a finally, so an exception cannot leak it. On Cancel nothing is written.

The highlight settings are harder because there are many of them. The grid has a ColorX property for each colour and a StyleX property for each style. TNotepadFonts holds the colours as static properties and the styles as static public fields, with the same names. I could write out every name by hand, the way I do for the base colours. That long, fragile list would break the first time someone adds a highlight kind on one side and not the other. Instead, CopyHighlight walks the grid's public instance properties, limited with DeclaredOnly so the inherited PropertyGrid members are not included. For each one it looks for a same-named static property, then a same-named field, on TNotepadFonts, and copies in whichever direction the toGrid flag says. A grid property with no counterpart is skipped without error. The base colours have no counterpart on TNotepadFonts, so I expect the loop to skip them. They are still copied explicitly because they live in Prinelor.Options, not in TNotepadFonts.

One edge case is the order of the extension array. Indices 0 to 3 must mean the same modes when reading and when writing back. The dialog also seems to normalise what the user types, since "cs;csx" is expected to come back as ".cs;.csx". I rely on that being handled there, and should confirm it.

The shortcut dialog is simpler. I load it from GetShortCuts, and on OK I apply the result with SetShortCuts and save the ini. Readme and History both go through one helper that builds the path next to Application.ExecutablePath and opens the file with fcNONE as the encoding. About shows AppName and Application.ProductVersion. The two Explorer items call AdMenu.UpdateRegister: false to register, true to unregister. They report the boolean result in a Japanese message box, matching the rest of the UI. The designer side, which hooks these handlers to the menu items, probably needs a look so the names match exactly, including the lower-case menuChangeHist and menuAdMenu ones.

Tests should drive the real menu items and answer the modal dialog from a timer. For Options, a changed fore colour must reach Prinelor.Options, the active editor and the COLOR section of the ini. A highlight colour and style, such as Reserve, must reach TNotepadFonts and the HIGHLIGHT and FONTSTYLE sections. A changed C# extension must reach the mode and MODECSHARP. The tests should restore those statics afterwards. For shortcuts, reassigning GoLine to F9 must update the menu item, survive a new form built from the reloaded ini, and be restorable through the dialog's default.